The loop-walking methods in the face definition class (edge enumeration, hidden and non-hidden edges, smooth and curve edge queries, vertex triplets, vertex enumeration and containment, edge orientation, and approximate edge containment) all name their working variable "looopy". That name says nothing about what the variable holds: the outer loop first, then each hole loop in turn. It makes these methods harder to read and review, and it sits next to similar placeholder names elsewhere in the codebase. I want these methods to use a clear, descriptive name for that variable, with no change in behaviour.

Every one of these methods follows the same pattern. A local of type Loop starts out as the face's outer `loop`. The method walks its vertices and then, unless `holes` is null or `holes.Length` equals the index, reassigns the local to the next hole. The local's name is "looopy". It is unclear what it is meant to suggest, and it does not tell a reader that the variable moves from the outer boundary to each hole. The role is the same everywhere: the loop currently being processed. So a name like `current_loop` fits all ten occurrences.

This is a pure rename. I considered factoring the repeated iterate-outer-loop-then-holes pattern into a shared helper that yields each Loop. The code clearly invites that, since the same break condition appears in every method. But that would change the structure of iterator methods and early-return methods alike, and it would risk subtle shifts in how `loop_index` and `hole_index` advance. Some methods use a for loop with `holes[loop_index]`, and others use a while loop with `holes[loop_index++]` or `holes[hole_index++]`. I want this step to be reviewable as obviously behaviour-preserving, so I leave the control flow exactly as it is and only change the identifier.

The edge cases that matter are all about not altering the indexing. In `EnumBiDirVertexTriplets`, the reads at `Length - 2` and `Length - 1` must still refer to the same loop, so every occurrence in that expression has to be renamed consistently. In `EdgeIsSmooth` and `EdgeIsPartOfCurve`, the guards `HasCustomNormals` and `HasCustomEdgeFlags` and the return of `EdgeSmooth(prev_i)` or `EdgePartOfCurve(prev_i)` must keep reading from the loop being scanned. The same holds for `EdgeHidden(prev_i)` in the hidden and non-hidden enumerators. A missed occurrence would simply fail to compile, because the old name would no longer exist. That gives me a cheap completeness check. I also need to make sure `current_loop` does not collide with any field or other local in this class, since a field with that name would be shadowed silently rather than causing an error.

Other files carry the same kind of placeholder naming, so the cleanup goes beyond this class. In the background geometry thread, the parent-walking variable becomes `facing_parent` and the rawdata cursor becomes `rawdata_pos`. In the Rhino exporter, the third out parameter of `PixelSize` becomes `z`. The popup-menu local function becomes `StyleAction`. The teleport matrix becomes `model_motion`, and the pointer locals become `pointer` and `pointer_mat`. The vector conversion helpers become `Vector3ToFloats` and `FloatsToVector3`. Those helpers are internal static, so any caller of the old `aal` or `aam` elsewhere in the assembly probably still needs a look and an update. The local renames stay within their scope.

No public signature in this class changes. Only method-local variables are renamed, so callers of `EnumEdges`, `ContainsVertex`, `ContainsEdgeOrientation`, `ContainsApproxEdge` and the rest are unaffected.

For testing, the goal is to pin down that behaviour is identical. A face with an outer loop and at least two holes is the useful fixture. `EnumEdges` and `EnumVertices` should produce the same sequence, including the closing edge from the last vertex to the first of each loop. `ContainsEdgeOrientation` should return +1, -1 or 0 as before for edges in the outer loop, in a hole, and absent. `EnumBiDirVertexTriplets` should yield its pairs in the same order, and a face with `holes` null should stop after the outer loop.